Many source files in the structures code carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The unused imports should go, with behavior and the build left unchanged.

This model connector file, in ZENTEZO.Structures.ElementConnectors.ModelConnectors, imports ElementParts.Frames, ElementParts.Frames.Connections, LocalNodes and StructureElements.Lines. As far as I can tell, none of them is used in the file body, and the same leftovers show up across sibling connectors and design classes, with other unused imports in connection classes. The likely cause is that code was copied between files along with its header, so the directives piled up. I'm only trimming directives, not touching the code, so behavior can't change. The one real risk is removing a namespace that an extension method or a type name quietly depends on.

I keep System.Linq, Media3D, Frames, SurfaceElements, Graphics, SolidL, SolidL.Curves and Foundation, since those look used. I'd rather let the compiler confirm that than go by eye. There's no behavior to test: the check is a clean build with no new errors. I still need to look over the other trimmed files for extension methods that come from a removed namespace.